When allies spawn in combat, team members without a spawn point matching their slot all land on the first unclaimed spawn point and end up stacked on one another. Each leftover member should get its own free spawn point, so allies appear spread out instead of overlapping.

SpawnAllies works in two passes over _spawns. The first pass places each team slot on the spawn whose slot number matches. The second pass places the remaining members on the first free spawn and then breaks out of the search. That second pass never claims the point it used, so the next leftover member finds the same entry and spawns there too. The summary comment even states this outright. The direct fix is to null out _spawns[j] just before the break, after the unit is appended to _playerTeam.

Setting the entry to null seems to be how this list already marks a point as used, since the free-point search probably skips null entries. That is worth confirming. Reusing that convention is simpler than adding a separate used-set. I should also check whether callers read _spawns afterwards and could trip on the new nulls. If there are more leftover members than free points, the extras would likely go unspawned. A test should give several unmatched members and check that each one lands on a distinct spawn point. I'll rewrite the summary comment to match.